The filter test that checks an appender with both a level-match filter and a level-range filter sets up logging by hand. It configures the appender, wraps the logging in its own try/finally and removes the appender itself. Every other test goes through a shared helper for this. This test should use the same shared path so the setup and cleanup live in one place and can't drift apart.

Right now `LogToMemory(Action<ILog>)` always creates a fresh `MemoryAppender` internally. Any test that needs filters attached to the appender can't use it. So the filter-combination test repeats the whole sequence itself: `LogManager.Configure(ASSEMBLY, appender)`, calling `LogEveryLevel(LOG)`, then asserting on events pulled from `LogManager.GetMemoryAppender(ASSEMBLY).GetEvents()`, and `RemoveAppender` in a finally block. That duplicates what the helper already does and reads the events through a different route.

I'll split the helper. I'll add an overload that takes a caller-supplied `MemoryAppender`, and the existing action-only form will simply delegate to it with a new appender. The body (configure, run the action, collect events, clean up) then exists once. The filter test builds its appender with the `LevelMatchFilter` for Error and the `LevelRangeFilter` for Debug through Info, then passes it together with `LogEveryLevel`. It asserts on the returned events, which should still be DEBUG, DEBUG, INFO, INFO, ERROR, ERROR. The expectation stays the same; only the plumbing moves. I should check that passing the appender in doesn't change how events are gathered compared with `GetMemoryAppender`.